When a reviewer or data admin role is loaded from the metadata XML, the source folder keeps any surrounding whitespace or newlines from the previous node, while the destination folder is trimmed. Paths should be read consistently, so the two folders compare and resolve the same way.

In the role-parsing switch, the Reviewer and DataAdmin cases both set SrcFolder from xmlPrevNode.InnerText as is. The comment in the reviewer case even records that the source is untrimmed while DestFolder is trimmed. XML that is pretty-printed or hand-edited often puts line breaks and indentation inside an element's text. The source path then picks up leading or trailing whitespace that DestFolder never has, so folder comparisons or path resolution probably fail for no visible reason.

The fix is to trim InnerText in both cases, so the same rule applies to source and destination, and to update the comment to say so. I am trimming at the point of reading rather than wherever SrcFolder is used, because that keeps the property clean for every consumer. One edge case: a path that really does need leading or trailing spaces would now lose them, but DestFolder already behaves that way. The null checks that throw XmlException stay as they are. A test should load a document whose previous node's text is padded with spaces and newlines and check that SrcFolder matches the trimmed path for both the Reviewer and DataAdmin roles.